Documents for bank collection get lost in two cases. First, when two different invoices in one agenda have agenda lines with the same document description, only one of them is offered. This happens, for example, when a series restarts its numbering and two invoices both read "FT A/1". Second, a guardian stored with no NIF makes the mandate check fail instead of simply excluding that document. Every distinct invoice should be offered exactly once. Documents whose responsible NIF is missing should just be left out.

Today the agenda lines that have an IDdoc are grouped by DescricaoDocumento, and the first line of each group is kept. The aim is to offer an invoice billed across several lines only once. But the description is not unique. If a series restarts, two different invoices in the same agenda can both read "FT A/1", and one of them silently disappears from the collection list. The key that really identifies the document is IDdoc, so I group on that instead. An invoice spread over several lines still collapses to one entry, and distinct invoices with identical descriptions both survive. The test should pin this down: two invoices with the same description in one agenda must both come back from GetDocumentosParaCobrancas.

The second problem is in the mandate filter. The NIF comes either from _dcNifResponsaveisLinhasAgenda through FirstOrDefault, or from dcRes[...].Nif. In both paths it can be null, either because the list is empty or because the guardian has no NIF stored. Calling dcNifsMandAtivos.ContainsKey with a null key throws. A document with no NIF cannot have an active mandate, so the right outcome is to add it to LstIdsDocRemover, not to crash. I check for null before the lookup in both places and fix the misleading comment.

Elsewhere, the NIF-keyed dictionary of guardians should probably skip null NIFs too, since adding a null key would throw the same way. A test should store a guardian with no NIF and confirm that the other guardians are still found by NIF.